When a network scan discovers a PowerShareX amplifier, the node it creates does not carry the name the device reports about itself through its own API. The amplifier should appear in the IDE labelled with that device-reported name, "Amp" in the test setup. That way users can recognise the unit they actually scanned instead of seeing a generic or missing label.

For the amplifier, the scan test currently checks only the count of Gonzo nodes with IsPowerShareX after the scan ("amplifier: 1"). It says nothing about what that node is called. The scan code creates the amplifier node but probably never asks the device for its name, or it asks and then drops the answer. So the node's LabelString falls back to some default rather than the device's own name. The fix belongs in the scan path that builds the PowerShareX node. That code has to read the name from the device's API response and assign it as the node's label. I prefer this to filling in a name later from a separate query, because it keeps discovery and naming in one place. I still need to check how the simulated device in the test fixture reports its name. The expected value "Amp" has to come from that API response and not be hard-coded anywhere in the scanner.

For the test, I extend the scripted output so it prints the first Gonzo node's LabelString next to the count. The assertion then becomes "amplifier: 1 Amp". Indexing [0] assumes the amplifier is the only, or the first, Gonzo node. Given the count check that seems reasonable, but it is worth confirming. I also add a short comment explaining that the expected name comes from the device's own API.